When saving an income or an expense fails, for example because the amount is not a number or the category belongs to the other side, the database connection stays open. Failed entries should still be refused and store nothing, and they should leave no connection behind.

Right now the method above AjoutDepense and AjoutDepense itself build a command, add the @Montant, @Description and @Type parameters, call ExecuteNonQuery and then call sqlConnection.Close(). When ExecuteNonQuery throws, which is what a bad amount or a wrong-side category does, the call to Close is skipped. The exception still reaches the form, so the entry is rejected, but the connection stays open. Each failed attempt therefore leaves a connection open on the server.

I'll wrap only the ExecuteNonQuery call in try and put Close in a finally. The exception still propagates, so callers and the existing "refused, nothing stored" behaviour stay the same. A using block would also work, but a try/finally keeps the existing connection and command setup and changes as little as possible. Other methods in this class, such as TypeDepense, probably open connections the same way and still need a look. The test should trigger the failure, clear the pool, and then assert that no other app_user process remains open on the server.